Several save and load paths for soldiers and weapons use placeholder-style local names such as ownedW1, idx1 and s1. Some locals are also unused or redundant. These names hide what each value is and make the code harder to review. The locals should get descriptive names and the clutter should go, with no change in behaviour.

In this loop over soldierNames, each extra soldier gets uid i + 1. It looks up ownedW.list for a weapon under that uid and passes the result, or null, into a new OwnedSoldiers.Item. The local holding that weapon is called ownedW1. That name reads like a second copy of the ownedW collection, not the weapon assigned to this soldier. I am renaming it soldierWeapon. The ContainsKey check, the null default and the constructor arguments stay exactly as they are. Selection still starts at true, and the item is still added under uid.

The same tidy-up applies in the related files. idx1 in the soldier loader becomes savedIdx, which makes it plain that the item takes the idx stored in its file while the table is keyed by idx. In the other loader, s1 becomes file. A temporary string that only fed tAddr goes away. The unused arms1 binding around ownedWeapons.Add is dropped, but the Add call stays. Nothing here changes behaviour, so a test only needs to confirm that new-game soldier creation and save loading produce the same items and weapon links as before.